Three bugs in the Migrator browsing UI. Swapping in the properties view removes the wrong list control from the right-hand panel. Navigating up on the left side crashes when the parent node is not a directory. Navigating up on the right side reloads the left list instead of the right one. Each pane should behave on its own side.

When the properties list view replaces the current list, the code removes m_RightListView from Panel2 of either m_splitContainerTarget or m_splitContainerRight. But the control in that panel is probably whatever list is active, tracked as m_CurrentListView, so the remove can be a no-op. The old list then stays next to m_propertiesListView. Removing m_CurrentListView from the same panel fixes this. I should check that m_CurrentListView is always set before this runs.

In the left-side "go up" handler, the parent TreeNode is cast straight to DirectoryNode and then compared with null. A hard cast throws on an SPFolderNode or another node type, so the null check never gets a chance. Switching to an `as` cast lets the null check route other node types correctly. In the right-side handler, the DirectoryNode branch calls this.LeftListView.LoadParentNode, an obvious copy-paste slip; it should call this.RightListView. Tests should cover three things: showing properties leaves only m_propertiesListView in the panel, going up from a child of an SPFolderNode on the left does not throw, and going up on the right refreshes only the right list.